Several slot component classes redeclare lifecycle hooks such as OnInitialize as empty protected virtual methods, even though they derive from a common component base. These stubs clutter the API surface and may shadow the base lifecycle members. The redundant declarations should go, so the classes rely on the inherited lifecycle.

This class declares `protected virtual void OnInitialize() { }` next to its public members. The body is empty, and it is declared virtual here rather than as an override. If the base type already defines that hook, this declaration probably hides it instead of taking part in it, which would be a quiet source of confusion. The same pattern shows up across many sibling components: the CashSlot free-spins indicator, the multi-engine line, bottom-line and action-builder components, PostponedConditionComponent and others. Some of them also carry OnStart, OnStop, OnDispose or InitData stubs. So I am removing these stubs consistently instead of converting each one to an override that would still do nothing.

The other members stay as they are: GetStartReelsIndexes, SetRangeFormatContainer and `_multiEngineAnticipatorActivatorComponentBase`. Before I remove the stubs, I still need to check that no derived class or caller calls or overrides OnInitialize on these exact types. That check is what compilation should confirm afterwards.